This test class carries its own private recursive helper for walking a WinForms control tree. That duplicates traversal logic that already exists as a shared helper on ViewFieldsTests, whose All method walks every control under a view. Two copies of the same walker can drift apart, and then tests that look up controls in views could disagree about what they find. The test class should use the shared helper for both lookups, the Preferences "UseTimesheets" checkbox and the superannuation category grid, and drop its local copy.

Right now the class defines a private static `Descendants(Control)`. It recursively concatenates each child control with that child's own descendants. Two places use it. One finds the Preferences checkbox whose first data binding's `BindingField` is "UseTimesheets". The other finds the single `DataGridView` in the superannuation payroll category list. ViewFieldsTests already exposes `All`, which I take to be a recursive walk over a view's controls. Keeping a second private walker here is needless duplication.

I'll delete `Descendants` and call `ViewFieldsTests.All(preferences)` and `ViewFieldsTests.All(list)` at the two call sites. The rest of each expression stays the same: the `Single` predicate on the checkbox and `OfType<DataGridView>().Single()` for the grid. I'm not moving the helper into a new shared utility class, because `All` is already reachable from here and that keeps the change to this one file.

I still need to confirm three things about `All`. It must be accessible to this class, meaning internal or public and static. It must accept a `Control` or a supertype of the views passed in. And it must include every nested descendant, not only direct children. If it stopped at one level, the `Single` calls could throw because nothing matches. If it yielded a control more than once, they could throw because of duplicates. Both tests already assert on the outcome: that `UseTimesheets` is true after recording, and that the grid gets rows before a cell is selected. Those assertions are enough to pin down that the shared traversal finds the same controls the local helper did.